The meter-selection page of the test wizard is tied to older shared pieces that the rest of the application is moving away from. Its meter-type list relies on the end marker of the meter-type enumeration under its old name. It also parses the Q3 field and the edited list-view values with the helpers from the Common library, not the application's own parsing helpers. The page should build against the reorganised meter-type enumeration and the application's helpers. It should list and map the same meter types as now, and it should read numbers the same way as the other wizard pages.

Today the page fills meterTypeComboBox by walking MeterType from DN15 up to, but not including, MeterType.NumOfTypes. nextButton_Click walks the same range to map the chosen text back to an enum value. If no name matches, MeterType keeps its previous value, and IsFormValid normally keeps Next disabled then. Q3 is read with Common.Utils.TryParseUDouble and ParseUDouble in IsFormValid and nextButton_Click. The list-view edit handler does the same for the second-to-last column.

The enumeration now ends in Count, and it is probably reached through ProcessData. I'm adding a static using of MELSAVIA.Rig.Sequences.ProcessData so the bare MeterType name still resolves. Both loops must change together. The combo box and the mapping back only agree because they walk the identical DN15-to-Count range. A mismatch would make a listed type impossible to select.

For the numbers I'm switching to MELSAVIA.Utils, which is now a static class with extension-style parsers. Some of its helpers simply forward to Common.Utils, so routing through it keeps one entry point. I'm writing the qualified MELSAVIA.Utils rather than a bare Utils. Inside this namespace a bare Utils could probably be confused with Common.Utils, and the new heat-meter page solves the same problem with an alias. I'm using the static-call form rather than the extension form to keep the page's call sites close to what they were. I still need to confirm that MELSAVIA.Utils has TryParseUDouble and ParseUDouble with the same unsigned, multi-culture behaviour as the float variants. Those variants allow no sign, try the current culture first, and let the first accepting culture win.

A test should check that the combo box lists exactly the DN15 through last-before-Count names and that each maps back to its enum value. Q3 input of "1.5" and "1,5" should both be accepted and "-1" rejected, which keeps Next disabled. An ambiguous "1,500" should follow the current culture. Editing the second-to-last list column should still update the tagged AlrenoTestInfo only when the text parses.